In the vacation-pay calculation, the value named as the last year's earnings sum is already divided by 24 and rounded, then copied into another variable. This misleads readers about what the number means. The code should read clearly, with results unchanged.

Right now the settlement code runs a query over RhRolGeneral joined to RhRol. It sums Sueldo, Comisiones, Bonificaciones and HorasExtras for the employee across the months whose year*100+month falls between k1v and k2v, which is fechaSalida minus 11 months through fechaSalida. It divides that sum by 24.0, rounds to 2 decimals, and stores it in sumaUltAnio, which is then copied into vacProp. The name sumaUltAnio suggests the raw yearly total, but it actually holds the proportional vacation amount. Anyone reading it, or reusing it as a yearly base later, would get a number that is half a month's worth.

I could keep a real sum variable and divide afterwards. But nothing else uses the raw total, so I'll assign the rounded expression straight to vacProp and drop the extra name. The query, the divisor, the rounding and the "Vacaciones proporcionales (1/24 último año)" entry passed to res.Agregar all stay exactly as they are. A test should confirm the amount for a known employee and exit date matches what it was before.